In the PDF quote export, the comment block and the file-name line just before the PDF is saved are indented one space deeper than the surrounding statements. The block should line up with its neighbours so the method reads cleanly and diffs stay tidy.

After `pdfRenderer.RenderDocument()`, the code builds `fileName` from the localized "QuoteDescriptor" string, `ConfigManager.FileNamePart(QNumber)` and a formatted `DateTime.Now`. It then saves under `ConfigManager.imgPath`. Every other statement in the method starts at the same column, but the three comment lines above `fileName` and the `fileName` assignment itself start one space further in. That looks like a stray edit and makes the block seem nested when it is not.

I only shift those four lines left by one space to match the neighbouring lines. I leave the text of the comments and the expression that builds the name exactly as they are. This is purely layout, so there is no behaviour to test. Output paths, the timestamp format and the save location all stay the same. The timestamp's "hh" collision that the comment describes is a separate issue and needs its own change. Nothing elsewhere needs updating.